In AddSampleTimes, the local variable holding the result of splitting each "key:label" entry is named `splight`, which reads like a typo and tells the reader nothing. Rename it to something clear so the parsing loop and its doc comment are easier to follow, with behaviour left exactly as it is.

Today AddSampleTimes loops over sampleTimes, splits each entry on ':' into `splight`, and takes index 0 as the key and index 1 as the label passed to language.L. The name is unclear and looks like a misspelling. The doc comment also refers to `splight[1]` when it explains the IndexOutOfRangeException for an entry with no colon. A clearer name such as `parts` describes what the array holds, so I rename it in the three places it is used and in that comment so the two stay in sync.

This is a pure rename. I am not fixing the missing-colon exception or the text lost after a second colon here. Those behaviours stay as the comment describes, and changing them would be a separate decision. Nothing outside this method uses the local, so no callers are affected. No new test is needed, though any existing test of AddSampleTimes should still pass unchanged.